When a projection is passed to FindByPK or FindByPK1 together with extraWhere, the filter runs against the projected shape, not the entity. It fails or misbehaves when it names columns that are not projected. The filter should be able to use any entity column, whatever the projection.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Cd_AR). Then, if projection is given, they call Select("new(" + projection + ")"), and only after that apply Where(extraWhere). The dynamic Where is therefore parsed against the anonymous projected type. A filter on any column left out of the projection cannot bind, and callers have to know to filter only on projected members. That is the wrong contract for a lookup by key plus an extra condition. The fix is to apply extraWhere first, on the entity query, and project last. I prefer this to documenting the restriction, because the filter does not depend on the projection in any logical way. Moving the projection to the end costs nothing.

When only one of the two is given, the result is the same as before. The reader path through dc.GetCommand gets the same reordering, so both methods agree. The sibling query classes share this exact pattern and need the same fix. One of them carries a comment describing the old order, and that comment has to be rewritten. A test should pass a projection that leaves out a column and an extraWhere on that column, then check that it returns the matching row or null.